The player-action handler in BaseAudioManager builds a named AudioStateEventArgs local in each of the Mute, Pause and Unpause branches, only to pass it straight to AudioStateChangeEvent. This is clutter. Tidy it without changing which state each action sends.

Right now each branch of the handler compares e.Info against PlayerActions.Mute, Pause or Unpause. It creates an AudioStateEventArgs with AudioState.Muted, Paused or Unpaused, stores it in a local called args, and fires the static AudioStateChangeEvent with this as sender. The local is used once and never read again. I'll construct the args inline in the call. The event, the sender, the state values and the branch conditions all stay the same. The comment saying the event is non-null because this object's handler is added in Awake stays, since the direct invocation without a null check still relies on that.

The same single-use-local cleanup is being applied elsewhere in the codebase to the WaveBeginEvent args and the projectile velocity, alongside the removal of a redundant Select cast and .transform hop. Nothing else needs to change for this file. A test should check that each action still raises AudioStateChangeEvent exactly once, with the matching AudioState and this manager as sender.